The map legend control has fallen out of step with the GisRenderer library, which now uses different names for its layer types and rule value types. The legend still refers to the old members, so it no longer builds. Its branches also test layer types that do not match the styles they read. The legend should again list file-based symbols for point layers and colour entries for line layers and their rules, consistent with the rest of the project.

The legend builder walks the project's layers. Its first branch checks for LayerType.Image but then casts DefaultStyle to a PointStyle and reads PointSymbolFromFile, which is really point-layer behaviour. The next branch checks LayerType.Vector, reads a VectorStyle and looks for rules of type ForeColor. A later loop looks for BrushColor rules. The library now names these members differently. Elsewhere in the project, Image has become Raster, Vector has become Mixed, and the per-geometry types are Point, Line and Polygon. If I only renamed mechanically, Image would become Raster, and a raster layer would then be cast to PointStyle, which makes no sense. So I am matching each branch to the style it actually uses. The PointStyle branch tests LayerType.Point, and the VectorStyle branch with per-colour rules tests LayerType.Line. In the rule checks, ForeColor becomes OutlineColor and BrushColor becomes FillColor. Point entries still pass Color.Empty so that they match by file name alone.

RefreshDataList passes m_project.Legends to greLegend.RefreshDataSource. This probably no longer binds without an explicit cast, so I cast it to System.Collections.IList. I still need to check how m_project.Legends is declared now, so the cast holds at runtime. A test should load a project with a point layer whose symbol comes from a file, and confirm it gets exactly one legend item. It should also check that a line layer with OutlineColor rules produces its colour items, and that raster layers add nothing through the point branch.